The enemy shot class is hard to read and maintain. It has statements that compute values and throw them away, a negation written as "0f - x", and the tag strings "Environment" and "Player" and layer 14 typed inline. The doc comment even has to explain that 14 means playerShotLayer. I want the class cleaned up to use the existing named values, with no change in behaviour, so later edits to tags or layers stay consistent.

Right now, in Colliding, ShotEnemy discards the result of collision.GetContact(0).point and of hitDirection.magnitude. Neither has a side effect the method relies on, so dropping both leaves hitDirection unchanged before Normalize. IsBlocked flips velocity.x with "0f - velocity.x" and puts the shot on layer 14. Its summary comment says outright that 14 is the value of playerShotLayer, so I can assign playerShotLayer directly and shorten the comment. The trigger and collision handlers compare against the literals "Environment" and "Player". I want envTag and playerTag there, which I expect live on ShotBase alongside enemyTag, the one ShotBoomerang uses. I still need to confirm envTag holds exactly "Environment" and playerTag exactly "Player", or tag matching silently breaks.

I could add new local constants in this class instead. But that would repeat what the base already names and leave the boomerang code reading from a different source. A test, or a play-through, should check three things. A blocked shot reverses only its horizontal velocity. It ends up on the same layer as before, so it now hits enemies. Contact with Environment or Player objects still triggers DestroyMe and player damage exactly as it does today. One edge case: GetContact(0) throws when a collision has no contacts, and removing that call takes away that exception path.